In the touch handling of UINavMoveController, the local vectors are named now3 and now2. These names say nothing about what the vectors hold, so the code is hard to follow. I want names that say what each vector means, with no change in behaviour, so the logic is easier to maintain.

When the touch begins, the controller builds a vector from the touch's x and y with z set to 0. It places rectTrans at that vector, and later offsets are measured from that point. In the Moved phase it builds the same kind of vector from the current touch and subtracts cacheTrans.position from it to get directVec. The names now3 and now2 come from the now variable plus a number, and the numbers mean nothing. A reader has to work out that one is the start point and the other is the current touch point. I'll call them startPos and touchPos, which fits the comment about offsets being measured from this point.

This is only a rename, so the arithmetic, the zeroed z, and the line height and speed handling stay exactly as they are. Both variables are declared inside separate switch cases. I need to check that the new names don't clash with other locals in the shared switch scope. I'm renaming similar vague locals in other UI controllers at the same time. There's nothing new for a test to check beyond confirming that it still compiles and behaves the same.